The enemy tests each shoot down their target in a different way. One fires player bullets, one per frame, up to 40 times while the enemy is alive. One fires up to 5 at the asteroid. One fires a single bullet and assumes that kills it. This inconsistency makes the tests fragile: if an enemy's health or a bullet's damage changes, some tests break for reasons unrelated to what they check. All three should kill the target the same tolerant way, shared across test classes.

Right now EnemyTests kills enemies three ways. The generic test loops up to 40 times while Alive(enemy) is true, spawning a PlayerBullet at the enemy's position and calling Program.Wait(0f) each time. The test expecting a score of 100 spawns exactly one bullet, waits one frame, and then asserts the enemy is dead. The asteroid test first fires one bullet to check the "Damage" animator trigger, then loops at most 5 more times. The single-shot version depends on that enemy dying in one hit. The 5-shot cap depends on the asteroid's health. Neither limit is what those tests are about.

I plan to move the 40-iteration loop into the Play base class as a protected static ShootDown(GameObject target). It will take the target's position fresh on every iteration, so a moving enemy still gets hit, and it will stop as soon as the target is gone. The asteroid test keeps its own first shot, because it needs to observe the Damage trigger before the kill. For the one-shot enemy, if it dies on the first bullet, the loop ends after one frame, so behaviour there stays the same. The 40 cap is what keeps the loop from hanging when something can't be killed, and the Assert.False(Alive(...)) that follows each call still catches that case.